In level 1's target practice, the player's throw cannot hit the Darthboard. The level is now played by 006's player with its combat mini-game, and a tap should target the board and a throw should stick in it. The practice must actually score while the quest's LEVEL_01_TARGET is on.

Right now the Darthboard is a plain GameObject with a BoxCollider sized 1.2 by 1.2 by 0.2. It sits on the default layer, starts inactive and gets placed at the given position. Level 1 now builds 006's player through CombatScenes.BuildStoryPlayer. The scene camera gets an EvoCameraController and a world event camera whose culling mask is only the "Obstacle" layer. So NGUI taps only reach colliders on that layer, and the board, on the default layer, is never picked. The mini-game's throw probably also checks obstacles by layer when it decides whether to stick.

The simplest fix is to put the board on the "Obstacle" layer in its initializer, using LayerMask.NameToLayer, the same lookup the camera setup uses. Widening the event camera's mask to the default layer would also catch the ground and other things. A test should walk up in level 1 and tap the board, then check that the throw lands and that it scores only while LEVEL_01_TARGET is on.